Several controller write paths decide whether the service succeeded by comparing the response's result code to a bare literal 0. These include the generic write check and the profile save, update and delete operations. The meaning of that 0 is implicit and is repeated across files. Success checks should read as an explicit "success" result so their intent is clear and they all agree. Behaviour must not change.

In this controller, four places test `response != null && response.Result != null && response.Result.code == 0`. One is the method whose comment says success is code 0. The other three compute `result` before raising ProfileChanged, running the update path, or removing from the cache and raising ProfileDeleted. Sibling controllers use the same literal in `SubmitCommand` handling, in the configurations-order read, and in the cache-on-write guard. I want every one of these to compare against the named success value of the `SoapResult` enum, cast to int because `code` is an integer field. I will not add a helper method yet. A straight substitution keeps each condition's null checks and short-circuit order exactly as they are. That makes the change easy to review as behaviour-neutral.

The one thing I must confirm is that `SoapResult.Success` really has the value 0. If it does not, every save, update and delete would silently start failing. The same pass also replaces the `"_default_"` location ID literal with `Global.DefaultLocationProfileID`, which should hold that same string. Existing tests that return code 0 should still see success, and a nonzero code should still mean failure with no events raised and no cache changes.